The Vegas lobby test suite never exercises swiping between lobby pages. Today, nothing checks that a quick horizontal drag over the lobby's scroll area turns to the next page and moves the page indicator along. The test scene also wires up only one page indicator, even though the lobby has several pages, so a page change could not be observed at all. Please extend the existing gift-button test so that it first swipes left over the scroll area and confirms that the second indicator lights up. Page navigation is core lobby behaviour and should not be able to regress silently.

The lobby fixture currently builds `gui.m_PageIndicator` from a single child named "Indicator". Several pages are registered as prefabs, "VegasPage" plus an index, but only one indicator exists. With one indicator, a page turn leaves nothing visible to assert on. I want one indicator per page, fetched by "Indicator" plus the page index. That probably also means the fixture's scene needs children named Indicator0 to Indicator2, so that part still needs a check. For input to reach the lobby, `gui.scrollArea` needs a collider big enough to be hit by a ray from the camera. I'm giving it a `BoxCollider` of size 20 by 10 by 1 after `Fill(gui)`, so the filled reference exists.

For the test itself, I'm reusing the gift-button-without-Facebook test instead of writing a new one. Its setup already starts `LobbyApp` and finds `VegasSlotsLobbyGUI`, and I note the swipe in its summary. A swipe needs a main camera, so I create one tagged "MainCamera" at z = −10. I then feed mouse positions through `Input.SetMouse`, converting world x values 2, 1.5 and −2 with `WorldToScreenPoint` and stepping the engine once per position. The button stays held while x is positive and is released on the last sample. That gives a short drag that picks up speed and ends in a release, which should count as a quick swipe rather than a slow drag. After that I run one second so any snap or tween animation can settle.

The assertion is that `m_PageIndicator[1]`'s `tk2dSprite` shows "indicator_on". That name depends on how the lobby names its sprites, so I need to confirm it against the lobby code. A swipe left should move forward to page index 1, not back.

An edge case is that the gift flow afterwards must still behave the same on page 1. Since the gift button belongs to the GUI and not to a page, it probably does. The swipe thresholds in the lobby code also need a look, to make sure three frames covering four world units count as "quick".